When a server response carries no date header, the PowerPoint plug-in should count the free trial as over, as the code comment already intends. Today the fallback date does the opposite and leaves the trial looking ongoing. Separately, the id-generation calls should use the generator's renamed `prefix` argument.

When `serverDateTime` is null or empty, the present code sets `serverDateTimeObj` to `new DateTime(1, 1, 1)`. The comment next to it says the goal is to disable the PPT plug-in. But the trial is judged against this server time, and the earliest possible date sits before any trial end date. So a missing header makes the trial look ongoing, which is the opposite of the comment's intent. I will use `DateTime.MaxValue` instead, so the fallback falls after any trial end, and I will reword the comment to match. Picking some fixed future year would leave the same fault for far-off end dates, which is why I am not doing that.

`NumberGenerator.GenerateId`'s parameter is probably being renamed from `filetype` to `prefix`. `GetSubBlockId` and `GetBlockID` have to switch to the new named argument, and other callers still need a look. Tests should check three things. A null date header with a trial ending far in the future gives `IsFreeTrialOngoing` false. A real header still yields ongoing or ended correctly on either side of the trial end. Enabled workspaces are unaffected.